Several UI test classes each carry their own private copy of the same helper that starts the app and signs in as the seed user Grace, and some also repeat the guest start-up steps. The copies are identical or drift apart, as with the profile tests signing in through Facebook instead. Tests should share one way to start signed in and one way to start as a guest, so the flows stay consistent and easy to change.

In this menu-pages test class, a static SignedIn helper starts a Device, waits for "LOG IN OR REGISTER", taps it, types grace@example.com and grace123, taps LOG IN and waits for "button: READ". The notification and article test classes hold the same body word for word. The profile tests have a SignedInAsGrace that logs in through Facebook settings and waits for "page: MainPage" instead, and the article tests build a guest by tapping "CONTINUE AS GUEST" twice. I want these start-ups to live on Device as static factories next to Start, rather than in a shared base class, because Device already owns app start-up and the tests only need a device back.

Here I drop the private SignedIn and call Device.StartSignedIn in the About and Contribute tests. The guest factory needs an optional settings dictionary, because the home tests pass FacebookGrace to a guest. Moving the profile tests to email login makes their Dictionary using unnecessary. They still have to land where the old Facebook path did, on MainPage with Grace Tan's name, which probably needs a check. No new test is needed. The existing ones passing unchanged is the proof.